In the steps dialog, a rejected entry is not cleared cleanly. This happens when the current is above the peak limit for a step longer than one second, when it is above the maximum discharge current, or when a step is longer than 99999 seconds. The warning appears, but the grid does not end up with a truly empty cell. A saved measuring template also does not always reload with every column in its place, because the empty idnr column can go missing. Rejected values should leave a properly empty cell, and a saved template should reload exactly as it was.

When a value breaks a limit, frmSteps shows a MsgBox and then writes an empty string into the offending cell. That is column 3 (current) for the peak and discharge checks, and column 2 (seconds) for the 99999-second check. The grid is probably bound to gTable, and its columns are probably typed rather than strings. An empty string is then not a valid value for them: the grid can raise a data error or keep the old value instead of clearing it. The empty value a typed DataTable column understands is DBNull.Value, so I write that instead. In the peak case the seconds cell still gets "1" as before.

On save, the dialog calls gTable.WriteXml with only a file name, so the file holds rows and no schema. WriteXml leaves out null fields. The idnr column is always empty, so it never appears in the file. When the template is read back, the columns are inferred from the data, idnr is lost, and the other columns move and lose their types. Writing with XmlWriteMode.WriteSchema stores the column definitions with the rows, so reading keeps every column, the empty idnr too. The loading code still needs a look to confirm it reads the inline schema. Templates saved earlier without a schema are probably still read by inference, with the old shortcomings.

Tests should pin down three things. After a current over the peak limit, the cell is DBNull and seconds shows "1". After an over-long step, the seconds cell is empty. A template that is saved and reloaded keeps the same column headers and order, with idnr still hidden.